The version label on the intro/splash form sets its position and width with hexadecimal literals, while the neighbouring layout values are plain decimals. That makes the layout hard to read and check against the designer. The same values should be written in ordinary decimal form, with no visual change.

In the designer setup, labelVersion gets its Location from new Point(0x1f, 0x19c) and its Size from new Size(0x66, 20). Its height of 20 is already decimal, and so are the font size and the other properties nearby. The hex values are correct, but anyone adjusting the label has to convert them by hand to see where it sits. 0x1f is 31, 0x19c is 412, and 0x66 is 102. Rewriting them as Point(31, 412) and Size(102, 20) keeps the label exactly where it is, just easier to read.

This is purely about how the literals are written, so rendering and behaviour do not change. The TabIndex, Text, colours and font stay as they are. Other hex literals elsewhere in this file probably deserve the same cleanup, but I'm limiting this to the version label. There is nothing new to test. A quick look at the intro screen, or a check that Location and Size still equal (31, 412) and (102, 20), is enough.